EventQuestsItemManager carries XML summary comments on the class and on Initialize. They restate rendering and reveal behaviour that can drift out of step with the code. Strip these summaries so the class reads plainly, with no change to how the quest rows behave.

The class summary says there is one row per event quest, that the list sits at the start index, and that the rows share one panel material. The Initialize summary says that with revealNextQuest the row at startIndex stays hidden until StartUnlockingSequence. The fields m_PanelMaterial and m_RevealIndex fit that story, but the comments are prose that no compiler checks. Any change to the reveal flow or to how the material is shared would quietly make them wrong. The parameter names revealNextQuest and startIndex already say most of what a caller needs, so I would rather delete the summaries than keep rewording them.

This only touches comments. No signature, field or serialized reference changes, so prefab bindings to m_PanelPrefab and the calls to Initialize keep working. There is nothing behavioural to test. A compile check is enough.